Several classes in the visualization UI use local and field names that say nothing about what they hold, such as insertIS, proplist2, _eldd and oldState. That makes the code hard to read and maintain. The names should describe their purpose, and behavior must not change.

In this constructor, when a ContextMenuStrip exists, the code creates a ToolStripMenuItem and stores it in a local named insertIS. It sets the item's text from the "General.ExpressionBuilder" resource, wires stripItem_Click to its Click event, and adds it to the strip. The name insertIS is unclear, and it hides the fact that this item is the expression builder entry. I'm renaming the local to expressionBuilderItem. The type stays ToolStripItem, and the resource key, handler and null check stay exactly as they are, so the menu looks and behaves the same.

This is part of a wider naming cleanup across the visualization classes, where I'm doing the same kind of rename in other files. Each name is local or private, so no callers outside the class should break, though I'll build to confirm. A test could check that the context menu still gains one item with the resource text, and that clicking it still raises stripItem_Click.